On the How to Play screen reached from the main menu, a tutorial page that has a picture does not lay out its text properly. The text should sit in the space to the right of the image, as tall as the image, and use all the width that is left. It does not do this today, so pages with pictures look broken or cramped. The dock layout should support a child that takes whatever room its docked siblings leave. There should also be an end-to-end test that opens the "Building" page and checks this layout.

The dock children container lays children out in their insertion order. Each Left, Right, Top or Bottom child takes a strip off the current rect and shrinks remainderRect. DockMode.Fill has no case in the layout switch, so it hits the default branch, which throws NotSupportedException. The auto-size suppression also only looks at the edge docks: SuppressChildAutoWidth covers Top and Bottom, and SuppressChildAutoHeight covers Left and Right. A Fill label would therefore still size itself to its own text instead of to the space it is given. Because of this, the tutorial page's text label (DockMode.Fill next to a Left-docked image) cannot get the room beside the picture.

I plan three changes. First, Fill suppresses both auto width and auto height. Second, the layout loop visits children ordered by whether they are Fill, so Fill children come last no matter where they sit in the child list. I order the iteration rather than ask callers to add the Fill child last, because authors should not have to care about order. A stable OrderBy keeps the relative order of everything else. Third, the Fill case returns the current rect and sets remainderRect.Left to its Right, leaving no room. A second Fill child would then get the same rect, which is an edge case I am accepting. I still need to check how the rest of the loop treats the returned rect and padding.

The test runs the game from the main menu, clicks "How to Play", invokes the "building" TutorialButton, and waits a few frames. It then finds the active TutorialPageBox, its single Fill label and its single image. It asserts the label text, that the text's left edge is at or right of the image's right edge, that its width is positive, and that its height equals the image's height. This pins down both the ordering and the use of the leftover rect.